Reopening the sell confirmation popup makes one click on Confirm sell the asset more than once, because the popup's button wiring repeats each time it is shown. Each button press should trigger its action exactly once, however often the popup has been opened. The buy confirmation and info popups need the same fix.

OnEnable in PrivateLifeSellConfirmPopup calls Init on every enable. Init localizes the popup and then uses AddListener to attach handlers to ConfirmButton, CancelButton and CloseButton. Nothing removes the earlier handlers, so once the popup has been enabled several times, a single Confirm click calls SellAsset once for each enable. The comment above the Init call already says this. Cancel and Close stack up in the same way, though repeated closes probably do less harm.

The simplest fix is to call RemoveAllListeners on all three buttons in Init before adding the new handlers. Init then produces the same wiring no matter how often it runs. Moving the wiring to Awake or Start would also work. I would rather keep it in Init so the per-enable setup stays where it already lives. RemoveAllListeners only clears listeners that were added from script. Any persistent listeners set in the inspector probably stay attached, which seems acceptable here but still needs a check. The comment above the Init call in OnEnable has to be updated to describe the new behaviour.

The buy confirmation popup and the info popup (buy, sell and close buttons) wire their buttons the same way and need the same clearing. A test should enable the popup several times and check that one Confirm click calls SellAsset exactly once.